On the level selection page, levels that the player has already unlocked don't open. This is because the screen never reads the saved count of unlocked levels. Tapping an unlocked level should load it, tapping a level beyond the saved progress should leave the player on the selection page, and a test should hold that in place.

The `levels` script's `Start` is empty, so `levelcompletecheck1` keeps its default instead of the player's progress. The tap handlers probably compare against that field to decide whether a level may open. The saved value lives in PlayerPrefs under `gameEnum.LevelsUnlocked`, and the level-complete screen raises it. The fix is to read that key into `levelcompletecheck1` when the scene starts. The alternative is to query PlayerPrefs inside every tap handler, but that would spread the same lookup across many handlers. I still need to check how the handlers compare the field, for example whether it is `>=` against the level number. That way an unlock value of 4 opens level 4 but not level 5.

The test sets the unlocked count to 4 and loads "levelselectionpage" with `levels`. It pins the boundary from both sides. Tapping "LEVEL 5" must leave the loaded level as "levelselectionpage". Tapping "LEVEL 4" must load "LEVEL4". Tapping "LEVEL 1" must load "LEVEL1", which covers the lowest level. It goes beside the existing menu tests.